When the ACM 7.0, WMEPSU or SMM 7.0 module form opens, its interlock list comes up empty even though the form has just registered an interlock for each bit. Users have to do something else before they can see the entries. The list should show its interlocks as soon as the form opens, and a test should guard this.

Each of these form constructors loops over the interlock bits. For every bit it sets properties on InterlocklistControl and calls AddNewInterlockToInterlockList. Nothing after the loop tells the control to redraw. The entries probably exist in the control's internal data, but its ListView stays empty until some later event triggers a draw. The fix I have in mind is one call to DrawInterlockListNew after the loop, in frm_WMEPSU, frm_ACM_7_0 and frm_MonitoringModule_7_0. Drawing once after the loop is cheaper than drawing on every add, and it leaves AddNewInterlockToInterlockList alone for other callers. I still need to check whether other module forms that fill the control the same way have the same gap.

The test should open each of the three module types through OpenModuleForm(1, 6, type) and find the ListView inside InterlocklistControl. It should assert that row 5's second column reads "Interlock_05". That pins down both that there are at least six rows and the naming. The test also closes each form so that the next iteration starts clean.